The news widget decides whether a row's timestamp is from an earlier day by formatting dates to text and parsing them back, so the result depends on the machine's culture settings. On some regional settings the comparison can go wrong and the date part may be dropped or wrongly shown. Rows from earlier days should always show date and time, and same-day rows only the time, whatever the culture.

In both the timeline rows (tl_item) and the trade-line status rows (oitem), the code formats CDate(timestamp) and CDate(CurrentDate) as "yyyy-MM-dd" strings and hands those strings to DateDiff(DateInterval.Day, ...). DateDiff takes dates, so VB has to convert the strings back, and that parse uses the current culture. Under a culture with another calendar or date order, the round trip can probably shift the year or fail. A failure lands in the surrounding Try, and the rows then lose the right day check. The formatting is only there to drop the time of day, because DateDiff by day counts whole 24-hour spans, so 23:59 yesterday against 00:01 today would count as zero.

I'll pass the .Date of each converted value instead. That drops the time just as the strings did, but never leaves the Date type, so the culture no longer plays a part. The display strings stay as they are. Both call sites need the same fix. Tests should cover 23:59 on the previous day against just after midnight (show the date), two times on the same day (show the time only), and both cases again under a non-Gregorian or differently ordered culture.